When importing a source table into the library, a failure to move the imported table into the library data folder goes unreported. The wizard still shows the step as successful, and the source silently ends up not imported, without a usable description. Separately, when copying a source table into a project folder, only cancellation is handled, so other copy failures escape instead of being logged and treated as a failed copy. Both failures should surface as errors so users know the import or copy did not succeed.

Right now, when the on-drive table exists, I call `slowlyReadOnlyOnDriveTable.Move(dataPath)` and set `readerOrError.DataSourceInfo` only if the move returns true. The `OnNotifyProgress` call with `ExecutionResult.Success` sits outside that condition, so it fires either way. `errorMessage` stays empty after a failed move. The later check, which requires no cancellation and an empty `errorMessage`, therefore still runs `GetDataSourceDescription` on a reader with a null `DataSourceInfo`. The existing comment admits it then returns null. The caller quietly treats the table as not imported while the user sees success.

The fix is to report success only inside the branch where the move succeeds. In the failure branch I set `errorMessage`, copy it into `readerOrError.Error`, and send an `ExecutionResult.Error` notification carrying the message. Setting `errorMessage` makes the existing description check skip the failed table, so I don't need a separate null check on `DataSourceInfo`. Routing the failure through the same error path the other branches probably use keeps the caller's handling uniform. The two comments need rewording to match the new behavior.

In the project copy path, `CopyOnDriveTable` is wrapped in a catch for `OperationCanceledException` only. IO or disk errors would propagate instead of setting `copyingSucceeded = false` with a log entry. I widen it to `Exception`. Cancellation is still caught, since it derives from `Exception`. A test should simulate a move that returns false and check three things: an error notification is sent, `readerOrError.Error` is set, and no description is added. Another test should have `CopyOnDriveTable` throw a non-cancellation exception and check that the copy reports failure.